When the resolver's command-line arguments are written out for logging, a password passed in joined form, as "--password=secret" or "-psecret", appears in plain text. Only the separate form, where the value follows the option as its own argument, is masked. Joined values should be masked too, so credentials never appear in logs.

Right now the masking loop walks each argument. It uses shouldHide, set by the previous argument, to star out a value. It then computes shouldHideNextArg by trimming the argument, stripping leading dashes and comparing it case-insensitively with each entry's ShortName or LongName in passwordOptionAttributes. That works only when the option and its value are separate tokens. "--password=secret" or "-psecret" never equals a bare option name, so the whole token, secret included, gets appended verbatim.

I'll add a check just before shouldHideNextArg. If the trimmed argument starts with "--" plus the long name plus "=" (ignoring case), or with "-" plus the short name (case-sensitive, not a "--" token, longer than the bare option), I append the asterisks and return without flagging the next argument. A short option is a single letter whose case matters, so it needs the ordinal comparison. Requiring extra length keeps the bare "-p" on the existing next-argument path. I guard against null or empty names before concatenating.

One risk is that any other short flag that begins with the same letter gets masked too. Over-masking a log line is acceptable here. Tests should cover both joined forms, the bare separated form still masking only the next argument, and an unrelated argument staying visible.